The UI font-switching scripts keep the last-seen Naninovel locale in a field called `str`. The name tells a reader nothing: it could hold any string. In a class that compares against "ja" and "fr" in several places, that makes the locale branching harder to follow. I want the field to plainly say it is the current locale, with no change at all to which fonts or sizes get applied.

This class polls `localizationManager.SelectedLocale` and compares it to a cached string. When the two differ it updates the cache and calls `ChangeUIFont`. That method loops over the buttons and picks a font and size from the cached value. Locales other than "ja" and "fr" get `df` at `defaultSize`. "fr" has a special case for `NewGameLabel`. "ja" uses the Japanese font. The cache is named `str`, so every comparison reads like a check on some arbitrary string rather than the locale. `FontAdjustmentAccordingLanguage` uses the same pattern and the same vague name, and its summary comment mentions `str` by name.

I'm renaming the field to `currentLocale` everywhere it's read or written: the change check in the update path and each branch in `ChangeUIFont`. I'm doing the same rename in `FontAdjustmentAccordingLanguage`, including its doc comment, so the two classes stay consistent. I'm renaming the field in place rather than adding a wrapper or restructuring the branching. That keeps the change purely about naming, with no behaviour risk. The field is private or non-public in both classes, so nothing outside them should reference it. A quick search of the project is still worth doing. The initial null value still makes the first update trigger, and that has to stay true. No new test is needed beyond confirming that switching between "ja", "fr" and another locale applies the same fonts as before.